The pivot exclude-filter code in the ADO extension layer no longer builds against the current Base library. Base has renamed the pivot filter categories, the "show action in date" sub-categories, the relation-type enum and the filter's user-limit field, but this code still uses the old names. Update it so it compiles against Base as it is now. Every filter category must keep excluding exactly the rows it did before, and the SQL it produces must still compare against the same stored relation-type numbers. Otherwise, existing pivot views would quietly return different trees.

Today this method takes a PivotTreeFilter and first calls a base exclude step, passing the team limit and a user limit. It then switches on filter.Category to run a category-specific exclusion against the temp table. The category cases are ProjectWBS, Alerts, OpsDueDates, OpsOverdue, ActionInDate and Standard. ActionInDate parses param1 into a ShowActionInDateCategories value and branches on dueIn and eventsIn. The eventsIn branch builds raw SQL that filters tblRel on rtA using (int)Base.Rel.Types.Activity_to_UserDrivenEvent. None of those names match what Base now exposes, so the file fails to compile.

The cause is a naming pass in Base that this layer hasn't followed yet. The old names map to new ones as follows:
- ProjectWBS becomes NotInWBS.
- Alerts becomes HasAlerts.
- OpsDueDates becomes DueInDays.
- OpsOverdue becomes OverdueByDays.
- ActionInDate becomes ShowActionInDate.
- Standard becomes All.
- dueIn becomes Due_Between_Date.
- eventsIn becomes Modified.
- limitToUser_id on the filter becomes limitToUserAE_id.
- The relation types move to Base.Rel.RelTypes, and the activity/event link becomes ActivityInstance_UserDrivenEvent.

Neighbouring extension files have the same problem with Rel.enType, EObj.enAId and the user-driven-event category and field names, so they need the same treatment.

I could put obsolete aliases back into Base so this code keeps compiling untouched. But that would leave two names for each concept and put off the cleanup. The comments on some switch cases already describe what those filters do, for example "Ops Due Date Falls" and "Delayed/Overdue", and the new names fit those meanings. So I'll point this code straight at the new names. I won't touch the bodies of the cases: the alertsFlag parsing from param1, the minDays and optional maxDays parsing, and the ExcludeCompletedStates calls all stay as they are.

The real risk is numeric, not textual. The relation type is cast to int and written into the SQL. The ShowActionInDate sub-category is also built by casting int.Parse(filter.param1) into the enum. Both only work if the renamed members keep the integers that are stored in tblRel and sent by clients. So I have to confirm in Base that:
- RelTypes.ActivityInstance_UserDrivenEvent has the value the old activity-to-event type had.
- Due_Between_Date and Modified keep the values of dueIn and eventsIn.
- Each renamed Category member keeps its value.
If any value shifted, the code would still compile but would exclude the wrong rows.

The user-limit rename needs the same care. limitToUserAE_id suggests an ActivityExchange-side id rather than a plain user id. I need to check what the base exclude procedure expects for that argument, and that callers fill the field with the same kind of id as before. Otherwise the user filter would match nothing.

For tests, most of this path needs a SQL Server. What a test can pin down without one is the contract above: the integer values of the renamed Category, ShowActionInDateCategories and RelTypes members that end up in SQL or are parsed from params. A fixture that checks the relation-type enum maps to the right typed relation when a row is read back would also catch a renumbering. Beyond that, a clean build of the whole ADO project is the main check that no reference to the old names is left.